This part of the chart form is hard to read. The alarm summary loop walks a hard-coded count of 4 instead of the real number of alarm slots. The token-button lookup keeps its search result in a variable named `apple`. The upper/lower limit checks in the real-time price update use the opaque names `jmHigh0` and `jmLow0`. I want these names and the loop bound to say what they mean, in line with the naming cleanup going on in the neighbouring chart code. Nothing should change that a user can see or that appears in the logs.

Three spots in this file read badly today. The alarm section of the summary text loops `for (int i = 0; i < 4; i++)` over `AS.가격` and `AS.이상`, skipping slots whose price is not positive and printing each one with ▲ 이상 or ▼ 이하. The number 4 says nothing about where it comes from. In `토큰추가`, the result of `flowLayoutPanel1.Controls.Find(_shcode, true)` is held in `apple`. If nothing is found, a new `SimpleButton` is built. Otherwise the first match is moved to index 0 with `SetChildIndex`. In the real-time price handler, the limit-up and limit-down prices are read from `curJm?.상한가` and `curJm?.하한가`, defaulting to 0, into `jmHigh0` and `jmLow0`. They are used once for the out-of-range price log and again inside the minute-bar case for the `[MinHigh 이상]` snapshot.

None of this is a bug. The names simply hide intent, and the literal 4 is a second copy of the alarm slot count that can drift from the real one. The other chart files are getting the same treatment: `sv`/`lc`/`mc` become descriptive names, and `"JS0001"`/`"JS1001"` give way to named codes. I want this file to match.

For the loop, I'll bound it by `AlarmSetting.MAX`, so the slot count lives in one place. I could use `AS.가격.Length`, but that follows only one of the two parallel arrays, and it doesn't tie the loop to the setting type's own notion of capacity. Before relying on the constant, I still need to confirm that `MAX` matches the length of both `가격` and `이상`. Otherwise the loop could index past the end or skip slots. For the locals, I'll use `found` for the lookup result and `상한`/`하한` for the limits. The file already mixes Korean identifiers such as `AS.사용` and `토큰추가`, and these names match the `상한=`/`하한=` labels already printed in the log text, so the code and its output read the same way.

Edge cases are mostly about scope and semantics. `상한` is declared before the switch and used inside a case, so I have to check that no other local or field in that method already uses `상한` or `하한`. The null-coalescing defaults of 0 and the `> 0` guards stay exactly as they are, so unknown limits still suppress both log lines. The log format strings keep the same labels and values. Only the interpolated variable names change.

Nothing else in this file needs to change with it. The wider rename set touches other partial-class files, and those need a compile check together, since they share members like `hScrollBar1`, `currentJmCode` and the new code constants. A test should pin down that behaviour is identical. The alarm summary should print the same lines for a setting with mixed zero and positive prices. Calling `토큰추가` twice with one code should still produce a single button moved to the front. Feeding a price above `상한가` should produce the same `[차트 이상 price]` log text as before.